The extend-field handlers exposed to page JavaScript (GetExtendField, SetExtendField, GetCompanyExtendField) leave the page hanging whenever something goes wrong. A missing argument, a failed request, an error status from the extend-field service or a reply that is not a JSON object is logged, but the page's callback never runs, so the UI waits forever. These handlers should always answer: on failure the callback should receive an empty string. Separately, the change notice sent after a successful SetExtendField puts the raw JSON into a query string, so the JSON should be escaped and arrive intact.

Each of the three handlers reads the current V8 context and picks the callback as the first function among the arguments, all inside its try block. The work then runs on a background task, and the result goes back through V8CallBack.CallBack. The catch only calls MyLog.LogE. So any exception ends the handler without a callback. That includes too few arguments when indexing args.Arguments[2], a WebException from GetResponse on a non-success status, and JObject.Parse failing on the node service's reply in GetCompanyExtendField. The header comment says this outright: the exception is logged and the callback is never called.

The cause is mostly scoping. v8Context and callback are declared inside the try, so the catch cannot reach them. I'll move both declarations above the try. Then each catch can log and call V8CallBack.CallBack(v8Context, callback, ""). Reading the context before any await still holds, and it matters for the same reason the SetExtendField comment gives: the callback has to run against the page context that made the call.

For the failure value I'm using an empty string. The handlers already start result as "", and these calls hand back plain text or JSON, so the page probably already treats empty text as "nothing came back." Other modules answer failures their own way: one SaveMsg sends "False", another sends the serialized exception message. I'm keeping the contract per module rather than forcing one shape everywhere. Sending the exception message here would change what the page has to parse, so I'm not doing that. The header comment and the inline comments need rewording. That covers the positional-argument note, the Parse note, and the GetResponse note in the POST helper, so none of them still claims the page gets no callback.

There are some edge cases to think through. If the page passes no function, callback is null. I still need to check how V8CallBack.CallBack handles a null callback, or the catch could throw in turn. GetCurrentContext and the argument scan now run outside the try. They should not fail in normal use, but an exception there would go unlogged, which is an acceptable trade. If the success-path CallBack itself threw inside the try, the catch would call back a second time with "". That is probably rare, but it's worth knowing. Running the callback from the catch after an await uses the same captured context as the success path, so threading should behave the same as it does now.

While I'm in SetExtendField, there's a second problem. When the reply is "插入成功", the same JSON is appended raw to extend/save/change?postData=. JSON routinely contains characters that have meaning in a URL, such as &, #, spaces and quotes. Those cut off or garble the parameter. Wrapping it in Uri.EscapeDataString percent-encodes everything reserved, including spaces as %20. That is safe for a query value and needs no extra dependency. The response is still discarded, and any reply other than "插入成功" still reaches the page without a notice.

Tests should check several things. GetExtendField called with a callback but fewer than three data arguments should answer "". GetCompanyExtendField should answer "" when the value service returns non-JSON or an error status. SetExtendField should answer "" when its POST fails. Successful calls should return exactly what they return today. A SetExtendField payload containing & and # should reach the change endpoint decoded back to the original JSON.